The attack buttons in the bonus stage keep a tap counter in a private field called just `a`. Every strike handler increments it, and its parity picks which of the two sword clips plays. The name says nothing about what the field is for, and the same meaningless name shows up as a field in several character scripts. Anyone reading a handler has to trace the modulo to work out that it alternates sounds. The field should have a name that says it counts swings, with no change to which clip plays, where strikes spawn, or how the audio behaves.

In button_in_bonus there are eight public strike handlers. The skill_thuong_phai, trai, tren and duoi group uses the fixed world positions (3, 1.3, 0), (-3, 1.3, 0), (0, 3, 0) and (0, -3, 0). The yosuke_ group uses (2, 0.42, 0), (-2, 0.42, 0), (0, 3, 0) and (0, -3, 0). Each handler does the same things. It increments the private int `a` and instantiates skill_thuong at its position. It reparents the new object under objParrent, which keeps its world position. Then it sets the one AudioSource's clip to dam_kiem[0] when `a % 2 == 1` and to dam_kiem[1] otherwise, and plays it. So `a` is a per-instance swing counter whose parity alternates the two sword sounds. Nothing about the name `a` says that.

The problem is only readability. The code already behaves as intended, but the name hides that intent. The same bare `a` also appears in character_bonus, yamada_bonus, character_controller_1 and Character_Controller, along with other opaque names like `aaaa` and `bcs`. I'm doing the sweep across those scripts together so the naming stays consistent. Here the field becomes `count_swing`, the same name the character scripts get for their own `a` field. That makes it easy to grep.

I could pull the eight near-identical bodies into one helper that takes a position. That is tempting, but it is a structural change to methods that are probably hooked up as UI button callbacks by name in scenes or prefabs. Method names and signatures have to stay exactly as they are. Renaming one private field is the smallest change that fixes the readability problem without touching anything the editor serializes. A private non-serialized int isn't stored in scene data, so renaming it is harmless. I'm leaving the duplication for later.

The edge cases come from the existing logic, and the rename must not alter it. The counter starts at zero, so the first tap plays dam_kiem[0], the second dam_kiem[1], and so on. The count is per instance, so two button_in_bonus components alternate independently. dam_kiem still needs at least two clips, or the even branch indexes out of range. Because all strikes share one AudioSource, a fast tap still cuts off the clip that is playing. I'm keeping the modulo on the incremented value and the order of increment, spawn and play exactly as they are. On a very long session the int could overflow, and `%` of a negative odd number in C# gives -1, which would route to the else branch. I'm not changing that here.

Every use must be updated: all eight increments and all eight parity checks, plus the declaration. Any leftover `a` would fail to compile, since nothing else by that name is in scope. That makes the compiler a reliable check. In the related scripts the local `a`, `ii`, `test` and `tt` variables used to pick die and block clips get descriptive names too. `aaaa`/`bcs` become `parryReady`/`setParryReady`, and the string passed to Invoke has to change with the method name. A comment that mentions bcs needs the same update. I'll search the rest of the project for other Invoke or SendMessage strings that still say "bcs".

A test should pin down that behaviour is unchanged. Calling any strike handler N times on a fresh instance should play dam_kiem[0] on odd calls and dam_kiem[1] on even calls, and should spawn skill_thuong at that handler's world position under objParrent. Mixing handlers, for example phai then yosuke_tren, should still alternate clips, since they share the counter.